When a file is added to the file view, the quick report looks up the current image at the wrong list position. The navigator and the "X of Y" label can then point at a neighbouring image, or the image is not found at all. Rendering an IR image also keeps the SDK's bitmap handle in a type too narrow for it. Both should work correctly.

In m_fileView_AfterItemAdd I walk ind from 1 to ItemCount and compare m_imagePath, ignoring case, with m_fileView.GetListItem(ind - 1).Path. The comment claims GetListItem is 0-based, but the file view's list items are 1-based, the same as the navigator range. Subtracting one makes the lookup read the item before the intended one, and on the first pass it asks for index 0. The fix is to pass ind directly and correct the comment. I keep the 1-based loop because ind already feeds the navigator and the label. A test should add a file and check that the match at position 1 and at position ItemCount gives the right "X of Y". It should also check that a path differing only in case still matches.

In the IR branch, hBitmap is declared int. The IR SDK's bitmap calls probably hand back the handle as a long, as ImageHelper's use of sdk.GetBitmap and GetThumbNail suggests. An int can truncate the handle on a 64-bit process. So I widen it to long. I still need to check that the later conversion to IntPtr and the DeleteObject call work with a long value.